The shared application constants that the market-watch and option forms use have been grouped, and the general-purpose values now sit under a General grouping. Nested groups such as MarketwatchConstants already exist alongside it. The multi-leg market watch form still refers to the flat names: the "scrip already selected" message parts, the add-item message name, the success flag and the workspace process name. It needs to point at the grouped constants so that it builds and keeps working with the same messages and behaviour as before. Nothing should change for users.

This partial class of frmMultiLegMW_1 reads several values straight off Constants. When a single-leg watch already holds the searched scrip, it builds an error message from SCRIP_ALREADY_SELECTED1/2/3 around the symbol and exchange string and selects the existing row. When building the add request it passes ADD_ITEM_MSG_NAME to AppGlobals.NewMessageStructure. It sends the row only if the first field of the reply equals SUCCESS_FLAG. UpdateWorkSpace finds processes by the WORKSPACE name and kills every one whose main window title is empty.

The need is purely structural. The general constants are moving under a General grouping, as the sibling forms show: frmOptionAid uses Constants.General.EX_ZALVITRO_VALUE, MKT_EQUITY_VALUE and GENERAL_EQ, and frmMultiLegMW uses Constants.General.EMPTY_STRING, FS and FIELD_NAME. Once that move is complete, the flat references in this file stop resolving. So the job is to requalify each of them as Constants.General.X, keeping the same member name.

I could add an Imports alias or a module-level import of Constants.General so the bare names still work. That would cut the edits but hide the grouping, and it would not match how the other forms are being updated; they spell out the full qualified path. Keeping the explicit Constants.General prefix keeps the code consistent and makes the source of each value obvious at the call site. Unqualified names such as KEY_SEPARATOR, EMPTY_STRING and MKT_SLB_VALUE already resolve some other way. I will leave them alone rather than widen the change, though where they are defined probably still needs a look.

The edge to check is that the values under General are identical to the old flat ones. SUCCESS_FLAG in particular gates whether CreateSendString runs, so a different value would silently stop rows being sent. WORKSPACE also matters, because a wrong name changes which processes get killed. The three message fragments must also still concatenate into the same sentence. Other partial files of this form, and any other users of these names across the project, have to be updated together, or the build breaks. A search for "Constants." on each moved name should find the remaining spots.

For tests, the build itself is the first check. After that, a test should pin down three things. Adding a scrip that already exists in a one-leg watch shows the same error text and returns False. A reply whose first field equals the success flag leads to the row being sent and returns True, while any other reply returns False without sending. UpdateWorkSpace still targets the same process name.